The shot filter drops more than it should. When missed shots are excluded, made shots worth exactly one point disappear as well. When two- or three-pointers are excluded, shots with no recorded location can break the query. Filtering should keep every made shot and tolerate missing locations.

In the shot filter, `includeMissed == false` keeps only shots where `s.Points > 1`. That threshold silently discards made shots worth one point, even though a miss is identified elsewhere in the same method by `Points == 0`. The two filters should mirror each other, so excluding misses should keep `Points > 0`. The 2- and 3-pointer filters dereference `s.Location.Points` directly. A shot without a location, perhaps a free throw or an incomplete record, then fails on a null reference in memory or is handled inconsistently by a query provider.

I'll guard those filters with `s.Location == null ||`. Shots with no location aren't two- or three-pointers, so they should survive those exclusions rather than be dropped. Another aggregator has the same `> 1` check with a comment that describes it, so I'll fix that check and comment too. Tests should pin that a one-point made shot survives `includeMissed = false`, and that a shot with a null Location survives with both pointer flags false.